The product stock report has three problems. When the store filter is set to all stores, a product held in several stores shows up once per store instead of as a single row with its combined count. The minimum/maximum stock filter misses products that have no stock movements at all, so items that should be flagged as below minimum are left out. And if the background running-total calculation fails or is cancelled, the form can crash when it tries to show the value and count totals. All three need fixing so the report can be trusted.

The report builds its SQL as strings. For the store list there is a T-SQL branch: `if accId = -2` runs one SELECT, and `else` runs another that is scoped to a chosen store. In the -2 branch, the all-stores case, the SELECT still returns `a.Name AS storename` and still groups by `a.Name` from the `dbAccount` join. So the `SUM(isnull(dbSaleProp.[count], 0))` is split into one group per store, and the product repeats once per store. This is the cause of the duplicate rows. The all-stores view should give one row per product.

For that branch I will drop `a.Name` from both the select list and the GROUP BY, and return a constant `N'همه'` ("all") as `storename`. The result keeps the same column set, so anything bound to `storename` keeps working. I will keep the inner join to `dbAccount AS a`. Removing it could change which transaction rows are counted, and that is a separate question. The `else` branch keeps `a.Name` as before, because it really is one store. Other columns in the select, such as `V_ItemsRemain.Remain` and `ProductBrands.Name`, are already in the GROUP BY, so after the change the statement should still be valid SQL.

The min/max filter adds a HAVING clause that starts with `(case p.isservice when 1 then 0 else SUM(sp.[count]) end)` and leaves a parenthesis open for the branches to close. When every `sp.[count]` in a group is NULL, which probably happens because `sp` comes from an outer join for products with no movements, `SUM` returns NULL. Any comparison against NULL is not true, so those products drop out of the "below minimum" filter even though their stock is really zero. The select list in the other query already uses `SUM(isnull(..., 0))`. Using the same form here makes the filter agree with the count the user sees. I am wrapping the column inside the SUM instead of wrapping the whole SUM in ISNULL. Both give 0 for an all-NULL group, but this form matches the existing style. The open-parenthesis contract stays the same, so the branches that close it need no change.

`CallBack` is the `RunWorkerCompleted` handler. It casts `e.Result` to `RunningTotalResult` and reads `valueSum` and `countSum`. If the worker threw, reading `e.Result` itself rethrows. If the worker was cancelled, reading `e.Result` also throws, and if it returned nothing, the `as` cast gives null and the property access throws. I will return early when `e.Error != null`, `e.Cancelled`, or `e.Result == null`. The Error and Cancelled checks have to come before the Result check so that `e.Result` is never touched when there was an error or a cancellation. Leaving the previous totals on screen is better than crashing. Showing an error message is possible, but these are only supporting totals, so returning quietly is enough.

There are edge cases to keep in mind. Service products still return 0 through the CASE, both in the HAVING clause and in the select. With all stores selected, a product with no account-linked rows may still be missing because of the inner join. That is the current behaviour and it does not change here. The `accId` value comes from `cStore.SelectedValue` and is placed straight into the SQL text, as it is today.

Tests should check three things. First, with all stores selected, a product stocked in two stores gives one row whose count is the sum and whose store name is the "all" label. Second, a non-service product with no movements and a positive `minAvail` appears under the below-minimum filter. Third, calling `CallBack` with an error, with cancellation, or with a null result does not throw and leaves `cValueSum` and `cCountSum` unchanged.